When I raise my class, the popup says gold and reinforce levels start over. Today they are kept: the class level goes up, but my gold and every reinforce level stay where they were, and the workers on screen still reflect the old levels. After a class-up, gold should be zero, all eight reinforce levels should reset, and the scene should show the matching workers.

The class-up handler in InGame_script raises class_Level through ClasseLevel_Save. It then recomputes the gold max from ReinforceLevel(0), records the achievement, refreshes texts, recomputes mOneGold and rebuilds the reinforce list. Nothing ever clears the gold or the reinforce levels, so what the popup promises never happens. I will save gold as 0 with Gold_Save. Then I will loop over the eight reinforce slots and save each REINFORCE_LEVEL key as 0 through Reinfoce_Level_Save, building the key the same way other code does with StringBuilderManager.

The resets have to come before GoldMaxReplash and oneGold_Plus. Those read the levels, so they must see the new values. reinforceListSetting already rebuilds the list. The worker sprites still need characterSetting(false) so the scene drops the old workers. I pass false on the guess that it means no fresh-spawn effect, but I should check that flag.

The test should seed gold and reinforce slot 6 at level 2, then do the class-up. After that it should check that gold is 0, that slot 6 is at 0, and that ob_non_worker holds one child.